When the fire effect creates its glow circles, the fire sprite's own render queue is lowered while the circles keep the fire material's default queue. The circles should draw one queue step below the fire, and the fire sprite's material should stay untouched.

Right now the circle-creating code calls GetComponent<SpriteRenderer>() without the circle prefix. That sets renderQueue = RenderQueue - 1 on the fire object's own material, not on the new circle's. Reading .material there also gives the fire sprite its own material instance the first time it is read. Afterwards the circle gets FireMaterial with whatever queue that asset has, so only sortingOrder is doing the layering. The fix is to set the queue on the circle's renderer. Order matters: FireMaterial has to be assigned first and the queue set afterwards. Otherwise the assignment throws the queue setting away. Reading circle's .material after the assignment gives the circle its own instance, so the shared FireMaterial asset keeps its queue.

That per-circle instance is its own object, though. The smoke and bubbles effects now destroy particle materials next to the objects. I still need to check whether the fire circles are cleaned up the same way, or they will leak a material each. A test should check that a circle's material renderQueue equals RenderQueue - 1, and that the fire sprite's material queue is unchanged.